On startup the main form applies the main colours itself and then runs View All, which also applies the colours from Settings.txt before listing the films. The colours are set up twice, from two places that can drift apart. The "N Films" total label is also written out separately wherever the list changes: full load, filtered lists, adding a film and deleting one. These copies can fall out of step. I want colours applied once at startup, through View All, and the film total to read the same everywhere, so later changes to either stay consistent.

In the form's load handler I read MyFilms.db, Favourits.db and Viewed.db when they exist, then call Colors.Instance.LoadMainColors(), then call TSViewAll_Click(Nothing, Nothing). View All is meant to apply the colours from Settings.txt before it lists the films, so the separate call at load only repeats that work. I still need to confirm in the View All handler that it really does apply them. If it does, I drop the load-time call and leave a short comment saying View All handles the colours. Startup then has one place that sets the colours instead of two. If View All did not apply them, dropping the call would leave the form uncoloured, which is the case I check first.

The total label is built the same way, as the node count of FilmView followed by " Films", in four places. These are the method that ends with LoadAllManual and FillGenres, ListRows after it fills a filtered table, the add path when the node count has grown past the earlier Count, and the delete path after the selected node is removed. I move that text into one small private helper and call it from all four places. I keep the helper in the form rather than on _Utils because it only touches the form's own controls. The text stays identical, so nothing the user sees changes. The add path still updates the label only inside its "count grew" branch, so a cancelled add leaves the label as it was.

A test should check three things. After startup the colours match Settings.txt and are applied once. After View All, a filtered list, adding a film and deleting a film, the label shows the node count followed by " Films". An empty list should show "0 Films". I should also look for any other code that still writes LblTotal directly.